When a scene load has a nonzero transition delay, the root controller only enters a waiting state, and nothing ever starts the load afterward. The game stalls on the transition. Likewise, once the loading bar completes, the pause before loading finishes is never timed out. Delayed loads should start after their delay, and loading should finish after the hold.

Today the loading path frees unused assets and then, if beforeTransitionDelay is zero, clears waitingMode and loads right away. For any other delay it only sets waitingMode, and the old comment admits that LoadSceneFromTransitionDelay "must start the load". Nothing on this controller drives that call, so the wait never ends. The same holds for IsCheckLoadingBarComplete: something has to count completeLoadBarElapsed up to completeLoadBarDelay and call FinishLoading. I am adding an Update method to the controller. It adds Time.deltaTime to each counter and fires the matching call once the elapsed time reaches the delay, using >=. A per-frame accumulator fits alongside the flags and elapsed fields that already exist. A coroutine or DOTween delay would need its own cancel handling.

For the bar hold, I clear IsCheckLoadingBarComplete before calling FinishLoading so it fires only once. For the transition delay, I am relying on LoadSceneFromTransitionDelay to clear waitingMode, and I still need to confirm it does. I also need to check that both elapsed counters are reset whenever a wait begins. A test should pin down three things: a nonzero delay loads once after roughly that delay, a zero delay loads immediately, and FinishLoading runs exactly once after the bar hold.